Opening the method view for this third-party panel can break for good. If setting up the method view manager fails once, every later click reuses the broken manager instead of trying again. Startup can also fail when the device is offline or has no online value for its instrument ID or server address. Opening the view should retry cleanly after a failure and tolerate missing online values.

Right now the new manager is assigned to m_MethodViewManager before Initialize() is called. If Initialize throws, the field still holds a half-built manager. The "build only when needed" check is probably a null test, so later clicks would skip creation and use that broken object. I'll wrap just the Initialize call, clear the field in the catch, and rethrow. Rethrowing keeps whatever error reporting the caller already does. Setting the field only after success would also work, but it means moving the ServerName and IsUseNetService setup around. Clearing the field on failure is the smaller change.

The InstID branch checks only that the property and its OnlineSymbolValue are non-null. The body probably reads it as an INumericValue and casts its Value to int, which throws if the symbol value is of another type or its Value is null. I'll require both conditions before using it. The ServerAddress branch checks only the property itself. I'll also require a non-null OnlineSymbolValue so an offline device keeps the "localhost" default. Tests should cover three things: a manager whose Initialize throws once and then succeeds on the next click, an InstID whose value is null, and a ServerAddress with no online value.